In the privacy guard screen, user actions are silently dropped whenever another operation is busy. Clicking to apply the recommended profile or full privacy can do nothing at all. The language list can fail to update, and the refresh that follows the short wait after picking up the user's SID can be skipped. These steps should wait their turn and then run, so that an applied profile or a refresh is never quietly lost.

Today every one of these paths goes through Multithreading.LockIfUnlocked. That covers PrivacyGuardModel.ModelLock and then UILock for the two apply commands, UILock for UpdateLocalizationEntriesList, and ModelLock for the delayed refresh. As the comments say, if the lock is already held the work is skipped instead of waiting. Any overlap with background model activity therefore throws away a command the user asked for, with no feedback. The fix I want is to take the locks with the blocking Multithreading.Lock, so the work waits and then runs. I don't want to add retry loops or "try again" messages around the skip. The shared model code that runs while ParsePacket already holds ModelLock gets the same change.

Blocking brings in the deadlock risk that skipping avoided. I keep the documented order of ModelLock first, then UILock, in both apply commands, and I still need to check that other paths taking both locks follow it. The nested case inside ParsePacket only works if Lock lets the same thread enter a lock it already holds, which a Monitor-based lock probably does, but I need to confirm that in Multithreading.Lock. Callers on the UI thread may now stall while the model is busy. The comments that still describe skipping need rewording. Tests should hold ModelLock or UILock on another thread, start a command, and check that it runs once the lock is released. They should also check that nested acquisition on the same thread completes without hanging.